The print service cannot read the print payload that the mobile bill-printing flow (/INHOADONMOBILE) produces, because that payload uses different field names (Data, DsData, PrinterName, Copy, RECID, LogTime, LogoCacheTime). Mobile bills should print locally without the producer having to change.

The print-info class carries properties like Dic, DataSet, MayIn, SoLien, DCUAHANGID, TemplateModifiedTime and LogoModifiedTime, plus flags such as InTamTinh. The mobile bill data comes from TDONHANG0Ae.LayDuLieuInHoaDon, which uses other names for the same values. So deserializing it into this class leaves those properties empty, and the local print has no data, printer or copy count. I don't want to rename the existing properties, because other callers probably send the current names. Instead I'll add private, write-only properties marked [JsonProperty], named after the mobile fields, whose setters forward into the existing ones. Json.NET honours private members that carry the attribute, and nothing gets serialized back out under the extra names.

Edge cases: if a payload holds both names, the value read last wins. The types have to match, so Copy is an int and the rest are strings or the dictionary/DataSet. The endpoint that deserializes the request still needs a look. A test should deserialize a payload that uses the mobile names, check that each existing property is filled, and check that the old names still work.